The neck-stretch length calculation in the defender look-at code is hard to read. It has redundant nested parentheses and reaches the bone's position differently from the neighbouring lines. It should be tidied so it reads clearly and matches its comment, with the resulting stretch value unchanged.

The look-at code computes `len` as half of how far the look spot lies beyond 0.1 units from `bones[1]`, clamped at zero. The comment above it says so: a spot 2.1 units away gives 1.0. The expression wraps the magnitude, the subtraction and the division in extra parentheses, which hides where the `Mathf.Max` ends and where the division by 2 applies. It also reads `bones[1].transform.position`, while the line just before it uses `bones[3].position` directly. Elements of `bones` are probably Transforms, so going through `.transform` only returns the same object.

I want to rewrite the expression as `Mathf.Max(0.0f, distance - 0.1f) / 2.0f`, which is the same grouping it has now, so the result does not change. That covers spots closer than 0.1, where the clamp gives zero. A quick check should confirm that a spot 2.1 units out still gives 1.0 and a very close spot gives 0.